The individual-step workflow feature has no test coverage. Posting a step for several assignees on a file folder should create one step per assignee, each "In Progress", with cleaned-up tags (duplicates removed), the shared comments, and each assignee's own comment requirement. Each step should get its own manual step key, and every assignee should be notified. A regression test should pin all of this down.

The workflow test class already covers how flows run, for example progress after a cancellation. Nothing checks the individual-steps path, even though it does several things at once: it fans out over assignees, normalizes the tag string, carries per-assignee flags and sends notifications. Any of these could break without notice. I'll add one fact that signs in, seeds a DmsFilesFolder through AddAsync, and posts to /api/workflow/flows/individual/steps. The payload has two assignees with different requireComment values and a tag string that mixes ";" and "," and repeats "urgent". The response should deserialize to true.

I'll then open a fresh scope from app.Factory and read ApplicationDbContext directly rather than go through another endpoint, so the assertions target stored state. I'll order steps by UserId so the comparison is deterministic. The test should pin five things: user ids 2 and 3, the tuple of Status, Tags and Comments ("In Progress", "urgent, intern", "de analizat"), RequireComment true and false in that order, two distinct ManualStepKey values, and notifications for users 2 and 3 on that folder. The tag expectation fixes the separator handling, de-duplication and first-seen order. If the current normalization differs, the endpoint probably needs a look.